The cutscene seeking code uses placeholder local names that hide what the logic does. `isCondiczionEnd` says nothing about its purpose, and neither does `tt`. Anyone reading the per-track loop has to reverse-engineer the intent. I'd like these locals renamed to describe their role, with behaviour left exactly as it is. The sibling asset-finding helper's `jijiji`/`hahaha`/`hohoho` names should get the same cleanup.

In the per-track loop, the code collects the actions in the interval from 0 to `time`. A CutsceneAnimAction or CutsceneMoodAction whose span covers `time` goes into `playingClipActions`, gets `dontStop` set, and raises a flag. That flag is `isCondiczionEnd`, and all it means is "an action on this track is playing at `time`". When the flag stays false and there are actions, the code takes the last action if it is an anim or mood action. It samples that action 0.1 seconds before its end so the character holds the final pose. The computed moment is stored in `tt`. So I'll rename the flag to `lastActionPlaying` and `tt` to `sampleTime`. The flag's name matches the existing comment about simulating the last action when nothing is currently playing. One subtlety is that the flag gets set by any matching action in the loop, not only the last one. The new name is still close enough, but it's worth keeping that in mind rather than over-documenting it.

This is a rename only. The conditions, the `<=`/`>=` bounds, the `-0.1f` offset and the calls to `Apply` and `playingClipActions.Add` all stay the same. I'm fixing the indentation on the `files` lines of the FindAssets helper and renaming its locals in the same spirit. Existing cutscene seek tests, or a quick scrub through a cutscene, should behave identically. A test could pin down that seeking past an anim action samples it at start plus duration minus 0.1.